When the player is aiming with the spear and switches weapon to the bow, or back the other way, the aim pose should drop with the switch. Then the next tap on the fire button should raise the new weapon's aim. At present the pose state and the fire button's toggle fall out of step, so the first tap after a switch goes to waste or draws nothing.

In Jugabilidad, the branches that leave the bow (estaEnArco) and the spear (estaEnLanza) reset the animator's arco, sinArmas and lanza bools and re-show botonAccion. They never touch "enDisparo", so the aim pose stays up after the switch. The fire button script pulsaBotonEnDisparo also keeps its own cont counter, which flips between 0 and 1 on each tap. Because cont lives apart from the animator, a switch leaves the two out of step and the next tap does the wrong thing.

I'll set "enDisparo" to false in both branches so a weapon change always lowers the pose. In pulsaBotonEnDisparo, I'll read cont back from the animator before each tap instead of trusting the counter. That makes the animator bool the single source of truth; resetting cont from Jugabilidad would couple the two scripts more tightly. One edge case: with no spear or bow equipped, a tap changes no pose. The test should aim with the spear, switch to the bow, check that enDisparo is false, then tap once and check that enDisparo is true and "Cuerda Tensada" exists.